When a job made at one layer height (0.010) is added to the pack while a different height (0.007) is selected, Download is correctly disabled. It stays disabled after the user switches back to 0.010, so the user can't send the pack. Choosing the matching resolution should re-enable it.

In the button panel, updateButtons sets bcDownload.Enabled from the blocked flag, _printEnabled, and whether the pack is empty or packCompatible(). bcSchedule follows it. The method is private, so it only runs when the panel's own state changes. Choosing a layer resolution in the printer options changes what packCompatible() would return, but nothing calls updateButtons, so the button keeps its stale value. Polling the buttons or having the printer options reach into the panel directly would be clumsier. I'll add a LayerResolutionChosen event to the printer options, raised at the end of the resolution handler after any incompatible pack has been cleared. I'll make updateButtons public and have the main form subscribe to the event and call it.

In the test, a pack is cleared when 0.007 is chosen, so the count is 0. Next I add job "c" (made at 0.010) while 0.007 is selected. The test should then assert that bcDownload is disabled, select 0.010 again, and assert that it becomes enabled. Reselecting 0.010 also leaves the process-wide engine at the type's own height for later tests.